Renaming a menu item in the designer replaces the caption shown on the menu, because the menu's displayed text follows the Name property. The caption should come from the Text property instead, so an item can be renamed without changing what users see on the menu.

Right now OnPropertyChange handles ID_Name by writing propDescs[ID_Name]'s core value into mnuItem.Text. The displayed caption is therefore tied to the identifier, and the doc comment even warns that a Name change overwrites the caption. I want to move that handling to ID_Text, reading from propDescs[ID_Text], so a Name change no longer touches the menu and the caption is driven only by the Text property. I'm keeping the null check on mnuItem. The summary comment also needs updating to say that index 1 is Text.

The comment says CreateMenus and OnDeserialize start at index 1. If ID_Text is 1, they now probably apply the caption during creation and load, so the value still needs to reach the menu. I still need to confirm that ID_Text really is 1 and that a Text property descriptor exists in propDescs. A test should check two things: changing Name leaves mnuItem.Text alone, and changing Text updates it.